The Lua-facing utility layer has many server-backed calls that no test drives end to end. These include home info, player and monster data, skills, combos, summons, items, status points, the player's board, searches, information, options, tutorial flags and the small time, ID and clipboard helpers. Without tests, a regression in any of them goes unnoticed until a scene breaks. The test helper also writes its output to a fixed file under /tmp and keeps parameters that nothing uses. I want these calls covered through real scene scripts, along with a couple of missing end-state checks, and the helper cleaned up.

The service tests start a scene with a script through `Run`, which writes the script, calls `TestGame.Start` and waits on `WaitDone`. `Run` still accepts a `last` scene name and a frame budget, but callers pass the same scene they start and never override the budget. I am dropping both parameters so `Run` always waits on the scene it started. `WaitDone` keeps its own frame parameter with the default of 3000, so a test that waits on another scene can still call it directly. `Tail` writes the whole output to /tmp/h11_out.txt every time it is called. That was a debugging leftover: it touches the file system outside the test's control and can collide between runs, so it goes, and `Tail` only returns the last 2500 characters.

Two existing tests stop short of their real end state. The scene-switch test checks the second scene and the absence of `extra_root` but never checks that the system can return to the title. I am adding a `ForceTitleScene` call and waiting up to 600 frames for a `title` controller before the quit check. The BGM mute test only asserts the saved option flag. After one more `EngineLoop.Step`, the `AudioSource` on the `BGM` object should be at volume 0, which proves the mute actually reaches the audio.

The bulk of the work is new facts grouped by job, each but the utilities one as one Lua script calling `Login`, issuing requests, `WaitRequests`, reading results into `R` and calling `Finish`. I am keeping one script per job group rather than one per call. The calls depend on each other: combos need the party list, and the use of an item needs the present received first. Splitting them would repeat the login and setup each time. Values read back from Lua arrive as doubles, so counts and ids are compared as `1.0`, `403.0` and so on. A refused call's result arrives as null.

The expected values encode the fake server's data, so the other side has to provide it. That means a nickname of "Svc", one monster before summoning, a skill 1 named "Fire Breath Lv{0}", species 1 as Dragon and tribe 2 as Water with "???" for unknown, a summon costing 100 gold, a present worth 500 gold and potions, and a status distribution refused with ERROR_COST_SHOTAGE (403). It also needs a searcher "Scout", a place "Green Woods", a single world, a search paying 1000 gold, two information entries headed by "Welcome", and server state 2 reading 100. Those responses probably live in the test server fixtures, and I still need to check each one matches. The gold assertion, 1100 - 100 + 500, states the arithmetic so that a wrong cost or reward shows plainly.

A few edges deserve pinning. `GetRandomRange(3, 6)` is sampled 50 times and must stay in [3, 6), so the upper bound is exclusive. `percent(0)` must be false and `percent(100)` true. `ConvUnixTimeToDateTime(86400 * 365)` must format as 1971-01-01, which only holds if the conversion uses UTC. `GetNowTimeToUnixTime` must be within 5 seconds of `os.time`. `CheckRangeTime` must treat equal bounds as inclusive. The CommonID string must report kind 3. The clipboard copy must reach `AndroidBinding.Clipboard`.

For options, the test has to show persistence, not just in-memory state. After `SetTitleOptionData`, the value in PlayerPrefs under `USER_DATA_KEY` must be non-empty and must not contain the plain field name `m_bgmMute`. `InitUserData` must reset the mute to false, and `LoadUserData` must bring back bgm mute and vibration, with se mute still false. The board test writes a message, reads it back with its writer as "Svc: Hello board", deletes it by `seq_id` and confirms the count falls to 0. That covers the full round trip.